The command-line driver lets a typed line do things no player could. A tap reaches any method, private ones and those inherited from Unity included, and a "KEY=VALUE" line sends the receiver any tag. So a test can call the purchase-grant paths (package tags, premium rewards, the purchase dispatch) directly and "prove" something the real buttons never allow. "pause" and "resume" also send only the pause message, not the focus change a real app gets. A bad "name#n" crashes the driver. Taps should reach only what a real button can, and app switches should behave as on a phone.

Today Tap finds the named object and, if the argument holds "=", hands it straight to Report with whatever method word was typed. Report then calls each csEventReceiver's Listener with that word as the tag. Otherwise Tap walks up the hierarchy until Handles is true. Handles asks reflection for any instance method of that name, public or non-public, on any MonoBehaviour. If nothing up the chain handles the method, the loop simply ends at the root and the call goes ahead anyway. Through this, a test can reach private helpers, Unity's own MonoBehaviour members, and, most importantly, the grant paths that in the game are reached only from GoogleIABEventListener after a purchase is verified. Tests that exercise purchases should not be able to skip that step by typing a command.

I want the driver to model what a wired onClick can do, and nothing more. For Handles, that means public instance methods only, and not ones declared in the UnityEngine namespace, so inherited members don't count as button targets. After the walk up the hierarchy, if the top object still doesn't handle the method, I'll print "No button sends " plus the method name and stop, instead of dispatching blindly. For the report form, the shop buttons send one tag, "ButtonActionListener", so that is the only tag a KEY=VALUE line may carry. I'll also refuse, with the same message, a plain tap whose method starts with "Premium_" or whose argument (or the method, when there is none) starts with "Package_". I don't want to rely on visibility alone here, because those handlers might well be public for the billing listener to call. An explicit prefix rule matches the description of what only a verified purchase reaches. I could have kept a list of allowed methods per button, but that would go out of date with the scenes. Visibility plus the one tag plus the prefix rule stays close to how the buttons are actually wired.

Pause and resume should follow the order a phone produces. On pause, focus is lost and then the app pauses. On resume, the pause ends and then focus returns. Each case runs one frame. Code that listens only for OnApplicationFocus, which the purchase-restore path probably does, then gets exercised by the same commands a tester types.

For Find, "name#n" currently uses int.Parse, which throws on text that isn't a number. An n of zero or less slips past the upper bound check and indexes out of range. A TryParse plus a check that n is at least 1 makes both cases return null, so the usual "not found" message appears instead of a crash.

The header comment and the comments on Tap and Report need to say the new rules. Tests that called Engine.ApplicationMessage directly for focus or pause can now use the "pause" and "resume" commands. One arbeit test uses a 10-second run that may depend on the old single message. It probably needs its timing reworked, for example a longer run and a matching server-time jump, and that needs checking when I run it.

A test should send the purchase dispatch with a product id, a Package_ tag with RESULT=Y, the premium button method, and a Premium_ tap. It should then assert that "No button sends" appears three times and that no pref or gem count moves. The restore test should drive pause and resume and still see the pending grant land once, and only after the resume.